When ESLogsFileReader's constructor fails, the blob stream it has already opened is never closed. This happens when the file name does not end in ".gz" or when the gzip header cannot be read. The stream is left for the garbage collector. A failed construction should release the stream before the error reaches the caller.

The constructor opens a BlobStream over the DBFile into m_FileStream first. Only then does it check that the name ends with ".gz", parse the gzip header with GzipParser.Parse, open the entry, and build the TextLogParser. If any of those steps throws, the caller never gets an object back, so it cannot dispose it. The BlobStream just leaks, and the doc comment even admits it is not closed on a non-.gz name. I could move the extension check ahead of opening the stream. That would fix only the name case and not a bad header, or a failure in zipEntry.Open or in the TextLogParser constructor. So I am wrapping everything after the open in a try/catch that calls m_FileStream.Close() and rethrows with a bare throw, which keeps the original exception and stack.

The comment needs updating to describe the new behaviour. One edge case is worth checking: whether a partially created m_Stream also needs closing. It probably wraps m_FileStream, so closing the base stream should be enough, but I still need to look. A test should build a reader from a non-.gz name and from a .gz name with a corrupt header. It should assert that the original exception surfaces and that the underlying stream ends up closed.